The dentistry management entity classes, among them t_khoakham, t_noikham, t_noikham_khoakham and t_user_khoakham_set, are still written against the old System.Data.Objects.DataClasses types. Entity Framework 6 moved those types into its own package under a different namespace. The project needs to build and run against EF6, and it cannot do that while the entities derive from and are annotated with the old framework-bundled types. The entities should target EF6's equivalents. Keys, nullability, validation and change tracking should behave exactly as they do now.

Today t_khoakham is an EntityObject from global::System.Data.Objects.DataClasses. It carries EdmEntityTypeAttribute with NamespaceName "dentistryModel" and Name "t_khoakham". Its three scalar properties, KhoaKhamID, KhoaKhamName and STT, each carry an EdmScalarPropertyAttribute, and each stores its value through StructuralObject.SetValidValue from the same namespace. KhoaKhamID is the key and only writes when the value differs. KhoaKhamName writes on every assignment. The string setters pass false so that a null value throws a ConstraintException, and STT uses the int overload with no range check.

The need comes from Entity Framework 6. EF6 ships these same ObjectContext-era types in System.Data.Entity.Core.Objects.DataClasses, not in the framework's System.Data.Objects.DataClasses. While the entities point at the old namespace, they stay bound to the framework's EF, and they will not mix with an EF6 context. All references here are fully qualified with global::, so no using directive is there to change. Every attribute, the base class and every SetValidValue call has to be renamed where it stands.

I could instead add a using alias or drop the global:: prefix, which would shorten the code. But these classes follow the generated style, with fully qualified names everywhere. Keeping that style and swapping only the namespace prefix leaves the smallest and easiest-to-check change. It also matches what I am doing to t_noikham, t_noikham_khoakham and t_user_khoakham_set, which get the identical rename. Moving to DbContext and POCOs would be a far larger redesign, and nothing here asks for it.

Behaviour has to stay as it is. The attribute arguments do not change: EntityKeyProperty=true on KhoaKhamID, false on the others, and IsNullable=false on all three. The nullable argument to SetValidValue stays false for both strings. The if guard on the key setter, the ReportPropertyChanging and ReportPropertyChanged calls, and the partial OnXChanging and OnXChanged hooks all stay the same. The doc comments still hold, and I should keep them true: null throws in the setter, and the change tracker rejects key edits on an entity it already tracks as saved. EF6 keeps the same SetValidValue overloads in the new namespace, so the calls should resolve without any other edits.

Other pieces have to move along with the entities. The project reference must switch to the EF6 package. Any ObjectContext subclass, and anything that uses EntityCollection, EntityReference or relationship attributes, must also be renamed. That probably includes the t_noikham_khoakham collection on t_noikham and the assembly-level EdmRelationshipAttribute entries. Code that catches ConstraintException, or that imports the old namespace, needs a check too. Since the types also carry DataContract and Serializable attributes, the namespace shift might matter to anything that serializes them, so that needs a look as well. The EDMX code-generation template should be pointed at EF6, or the next regeneration will put the old namespace back.

A test should build a t_khoakham and confirm that null for KhoaKhamID or KhoaKhamName still throws from the setter. It should confirm that a negative STT is stored as given. It should attach the entity to an EF6 context, save it, and confirm that changing KhoaKhamID afterwards is rejected. Finally, a query by KhoaKhamID should round-trip the entity, which shows that the EdmEntityType name and "dentistryModel" still map correctly.